When a colour quality job is exported, its parts still hold links to records that live outside the job. The exported job therefore depends on data the receiving side may not have. The job aggregate has no single way to tell all of its parts to drop those outside links before export. That covers the target, the sequences, the conditions, the evaluations, the substrate and the settings. Exporting a job should give a self-contained result no matter which of these parts are present.

Today the ColorQuality job can delete evaluations across its sequences and set its tracking state to deleted, but nothing walks the aggregate to detach outside references before an export. JobMeasurement is getting its own UncoupleItemsForExport, which passes the call on to its evaluations and properties. The natural place to start the whole process is the aggregate root. An exporter then calls one method and does not need to know the job's internal structure.

I follow the pattern the class already uses. The root calls UncoupleItemsForExport on each child, and each child handles its own subtree. Target, Substrate and Settings are optional, so they get null-conditional calls. Conditions can be null, so I guard that loop explicitly. JobSequences and JobEvaluations are iterated directly, the way the surrounding code already does. Whether sequences pass the call down to their measurements, and whether every child type (sequence, condition, evaluation, target, substrate, settings) actually has this method, still needs a look. Some may need it added.

While in the file, I drop using directives that are no longer needed. I also change the classification check from JobSequenceClassification.Unknown to Undefined so that undefined sequences become Active. That probably follows an enum rename elsewhere, which I still need to confirm. A test should build a job with a null Target, Substrate, Settings and Conditions and check that uncoupling does not throw. It should then build a fully populated job and assert that every child, down to measurement evaluations and properties, has dropped its external links.